The ZeroConf discovery code names its lambda parameters `izh`. That abbreviation is hard to read and out of step with the naming used elsewhere in the model. The parameter that stands for the discovered Zeroconf host should get a descriptive name, so the device-construction callbacks read clearly. Behaviour must not change.

Discovery passes two factory lambdas to `ProcessResults`, one for the OS results and one for the laser results. Each takes an `IZeroconfHost` and a `NetworkInterface` and builds a `ZeroConfDeviceInfo` from the host's `DisplayName` and `IPAddress`. The laser variant passes `IPAddress` twice. The host parameter is called `izh`, which is probably shorthand for the `IZeroconfHost` type but tells a reader nothing. This is part of a wider cleanup of cryptic local names: elsewhere `zcdi` becomes `other`, `afp` becomes `filePair`, and a `Result` local becomes `result`.

I'll rename `izh` to `host` in both lambdas and leave `netAdapter`, `dict` and `dev` alone, since those already read well. The explicit `Func`/`Action` wrappers stay as they are, because tidying them goes beyond a rename. Lambda parameter names are local, so nothing outside the file depends on them, and the compiler confirms that every use was updated. No new test is needed. Existing discovery tests, if any, should pass without changes.